The title-centring lines in the pinning chart code divide by a double produced through an extra explicit cast, `((double)(2))`. The same kind of redundant cast appears elsewhere in the project. The centring arithmetic should read plainly, and the padding it computes must not change.

Today var__main_tl1 and var__main_tl2 are each centred in a 44-column width. The code takes floor((44 - length) / 2) characters of var__main_vid with this.Other.SubString and prefixes them to the title. The divisor is written as ((double)(2)). It is there only to force floating-point division before Math.Floor, and the cast adds noise to an already dense expression. A literal 2d does the same thing with no cast. The integer subtraction still promotes to double, so Math.Floor gets the same value, and the (int) cast on its result stays as it is. I keep the floating division and don't switch to plain integer division, because the Math.Floor call expects a double.

This is part of a wider sweep. Other files have the same kind of redundant cast: a (double) cast around a division of two doubles, (int) 1 as a length argument, an explicit IFormatProvider cast, and discarded MessageBox.Show results being cast and turned into strings. Behaviour should stay identical. A test should check that "Pinning Chart" (13 characters) still gets 15 characters of padding. It should also cover an odd-length difference, where the floor matters.